AutoRoundedCorners loses a hand-set radius. If I turn the feature on and off, then set BorderRadius by hand (say to 5) and assign AutoRoundedCorners = false again, the control snaps back to the older radius instead of keeping 5. Setting the property to a value it already has should never undo my own radius. Separately, every paint of this control creates brushes and a rounded path that are never released. That wastes GDI resources on a control that repaints often, and it should stop without any visible change to the drawing.

The AutoRoundedCorners setter saves BorderRadius into manualBorderRadius only on the off-to-on transition (!autoRoundedCorners && value). Turning the feature off restores that saved value. The setter's remaining logic does not appear in the lines I'm working from, but the test expectations point to this behaviour. So the saved value goes stale as soon as the user sets BorderRadius by hand while the feature is off. Any later assignment of false probably writes the stale radius back over the user's value, which explains the snap back to 7 after setting 5.

The smallest fix is to capture on every assignment made while the feature is currently off, whatever the new value is. Checking the cases: off→on captures the current radius, as before. on→off captures nothing, because the feature is on, so the radius saved before auto mode is restored. off→off captures the current hand-set radius and then restores that same value, so nothing changes. on→on does nothing. I could instead update manualBorderRadius from the BorderRadius setter whenever auto mode is off. That spreads the state across two setters, and the auto-sizing code probably sets BorderRadius itself, which would need careful guarding. Keeping the capture in one place is cleaner. I'll also rewrite the comment to describe the new rule.

In OnPaint, each call creates SolidBrush instances for the fill and the border in both the rounded and square branches, plus a GraphicsPath from CreateRoundedPath, and none of them is disposed. I'll wrap each brush in a using block and dispose the path right after FillPath. Before that I need to check that nothing later in the method, such as the per-side custom border drawn afterwards, still uses that path. The border helpers take ClientRectangle, not the path, so that part is fine. The drawing calls and arguments, including the DashStyle.Solid special case, stay exactly as they are.

A test should drive the sequence through reflection on each control that has the property. Turn auto on, check the auto-computed radius, turn it off and check that 7 comes back. Then set BorderRadius to 5, assign false again, and assert that BorderRadius is still 5. The disposal change is hard to assert directly, so existing pixel checks on fill colour should cover it, confirming the output is unchanged.